Several methods copy a property or value into a local variable that adds nothing, such as HardlockNumber.ToString's copies of Kundennummer and HardlockModulnummer. That makes small methods noisier to read. Drop these redundant locals while keeping every method's behaviour and output exactly as it is.

Today HardlockNumber.ToString reads Kundennummer and HardlockModulnummer into the locals kundennummer and hardlockModulnummer. It uses them to test for "Kein Hardlock" and to build the "x/y" or "x/y.SubCode" strings, while SubCode is read straight from the property. The locals only help if the properties are costly or can change between reads. These look like plain value accessors, but I should confirm that neither getter computes anything or has side effects. If they don't, reading the properties directly gives the same result and treats all three values the same way.

The same cleanup applies elsewhere: the fwExe locals around Executable in CanLaunch and Launch, and modifiedSddl, which only aliases sddl. The outputs must not change. A test should pin ToString for three cases: both numbers zero gives "Kein Hardlock", SubCode zero gives "K/M", and a non-zero SubCode gives "K/M.S". It should also cover one number zero while the other is not, which must still use the numeric format.